Several local variables in the area-drawing code are named like private fields, with a leading underscore. Examples are the MaterialPropertyBlock passed to the per-frame DrawMesh call and the Point2d used to shift the polygon into the area root's local space. This makes locals easy to mistake for class state. We want them renamed to plain camelCase local names with no change in behaviour, matching the cleanup elsewhere in the project.

In this file, `_block` is a local MaterialPropertyBlock. It is created inside the `_areaMesh != null` branch and passed straight to Graphics.DrawMesh. `_areaCenterPoint` is a local Point2d built from the area transform's x and z and negated for Polygon.Translate. Both carry the underscore prefix that the class uses for fields such as `_areaMesh`, `_area` and `_redMarkerMaterial`, so a reader could assume they persist between calls. The fix is to drop the prefix: `_block` becomes `properties`, after what it is in the DrawMesh signature, and `_areaCenterPoint` becomes `areaCenterPoint`. Each name is used only within the same few lines, so the change touches only the declaration and its one use.

I could instead cache the property block as a real field to avoid allocating one every frame, since the prefix almost hints at that. That would change behaviour, though, and this task is a pure rename. I should still check that neither new name shadows an existing field or parameter in the enclosing method. The other files get the same treatment for their prefixed locals. No new test is needed, since behaviour is unchanged. A successful compile and the existing area drawing and placement still working is enough.